When a box's upward or leftward move gets blocked, the box does not fully stop. Its box-level up or left movement state stays set after the blocked move, so it can keep acting as if it is still moving. Any blocked move should leave the box fully idle in that direction, so later input and moves behave correctly.

In BoxController, the blocked branches for up and left movement (the ones taken before the "This is for Moving" else branch, some of which log "Blockade2") reset the swipe flags on swipeScript and clear isUp or isLeft. They never touch isBoxUp or isBoxLeft. So after a blocked attempt, those box flags probably stay true, and whatever reads them later, perhaps in Update, still sees a pending move. That can make the box appear stuck or move again when it should not.

The smallest fix is to clear isBoxUp next to isUp, and isBoxLeft next to isLeft, in each of the four blocked branches. I will not restructure the state handling. The down and right blocked paths probably have the same gap, and I still need to check them and the normal move path. A test should block a box in each direction and then check that both the direction flag and the box flag are false. It should also check that a new swipe afterwards moves the box as expected.